The field that drives the post-finish fade is called GammaCorrection, but it has nothing to do with gamma. It is just an ambient light level that counts down from 3 over the fade. The misleading name makes the fade logic hard to follow and invites wrong edits. The field needs a name that says what it holds, with no change in behaviour.

While start_screen_black is above zero, the update code sets RenderSettings.ambientLight to a grey of GammaCorrection/3 with alpha 1. It then lowers both GammaCorrection and start_screen_black by Time.deltaTime and keeps the "Directional light" at zero intensity. The finish trigger resets GammaCorrection and start_screen_black to 3f on every finish entry. So the field is a plain ambient intensity scaled from 3 down to 0, and "gamma" is the wrong word for it. Renaming it to ambient_level matches the nearby comment about ambient light fading down from full.

This is a rename only. The field is private, so all its uses should be in this class: the declaration, the fade block and the reset on finish. I still need to check that no serialized data or reflection refers to the old name. The starting value, the divide by 3 and the timing all stay exactly the same. A test only needs to confirm that the fade still goes from full ambient to dark over about 3 seconds after the finish.